Code that looks up purchase order detail rows by their purchase order numbers does not work today. The full-detail purchase order view carries a PO number and a PO id, but our entity model for that view does not expose either one. A lookup that filters on "PONumber" therefore has nothing to bind to, and callers cannot tell which order a detail line belongs to. The view's entity should expose the purchase order's number and id so detail lines can be matched and grouped by order.

The data-row class for viewPurchaseOrdersFullDetail declares an EntityColumn plus a virtual property for each mapped column. These include Id, CompanyCode, POOrderStatus, PODId, ProductSkuExtended and PODQtyReceivied. Nothing in it identifies the parent order. Because of that, a service query such as a GetByPoNumList that filters on a "PONumber" column has no entity column to resolve against. Callers also get detail rows back that they cannot tie to a PO.

I'll follow the pattern the class already uses. I'll add a static readonly PONumberEntityColumn typed string and a POIdEntityColumn typed long. Each gets a matching virtual property that reads and writes through GetColumnValue and SetColumnValue, just like the neighbouring columns. I won't add a computed property or a join to a separate PurchaseOrder entity, because the query helpers filter by column name. A real mapped column is what makes a filter on "PONumber" work.

The types need to match the view. PONumber as string and POId as long agree with how other ids, such as PODId, are typed here. I should still confirm against the view definition that both columns exist under exactly these names and that POId is never null. If POId can be null, a long property would fail on read. The column name strings have to match the database exactly, so I'll check spelling. The neighbouring PODQtyReceivied shows the mapping uses the view's own spelling, even when it looks misspelled.

A test should load rows from the view and assert that PONumber and POId are populated. It should also check that a lookup by a list of PO numbers returns only rows whose PONumber is in that list.